GetRandomGPSPosition copies the shared random generator into a local variable before using it, which adds noise and suggests the local matters. The method should read the shared generator directly, with the same jitter ranges and by-value behavior, so it is easier to read.

GetRandomGPSPosition takes a GPSPosition by value. It jitters dLatitude and dLongitude by the difference of two NextDouble calls scaled by 0.0005, and dAntennaAltitude by the same kind of difference scaled by 0.5. It then returns the modified copy. Before doing this it stores m_oRandom in a local named oRandom. Random is a reference type, so the local is only an alias to the same instance. It gives no isolation and no speed gain, and a reader might think it is a deliberate snapshot or a per-call generator.

I'll drop the alias and call m_oRandom directly in all three expressions. The order of NextDouble calls stays the same, six in total, so a seeded generator gives identical sequences and behavior does not change. I won't add a fresh Random per call, because rapid calls could repeat seeds. The existing comment about ranges and pass-by-value still holds as written. A test should seed the generator, if the field allows that, and check that each offset stays inside its stated bound and that the caller's struct is unchanged.